The power events service no longer builds against the reworked Windows interop layer. Powerprof is now reached as a static class rather than a namespace. The power event names have changed to LidOpened, LeaveAwayMode, Suspend and Resume. The message-loop and suspend/resume registration calls now hand their results back as outputs instead of taking references. The service should compile against the new surface and behave exactly as before: the same lid, away-mode, sleep and wake notifications, raised under the same conditions and with the same de-duplication. Other services are being moved to the same interop shape.

Today the service imports GG.Interop.Services.WindowsAPI.Powerprof as a namespace. It maps power-setting notifications to PowerEventType values, keeps IsLidOpen and IsAway so it only raises LidOpenedEvent or LeaveAwayModeEvent on a real state change, and runs its own message loop with _windowManagementService.GetMessage(ref msg, ...). It registers for suspend/resume with DEVICE_NOTIFY_CALLBACK, passing ref _sleepRegistrationHandle. The suspend/resume callback switches on PBT_APMSUSPEND and PBT_APMRESUMEAUTOMATIC and raises SleepEvent and WakeEvent with PowerEventType.Sleep and PowerEventType.Wake.

The interop layer has been reshaped. Powerprof is now a static class, so the PBT_* constants and related members have to come in through a using static directive. The PowerEventType members the service uses are LidOpened, LeaveAwayMode, Suspend and Resume now, instead of LidOpen, ExitAwayMode, Sleep and Wake. GetMessage and the registration call now declare their results as out parameters. None of this changes behaviour, but the file will not compile until it matches. The other services being moved in the same way (OS info with RtlGetVersion(out ...), the taskbar loop with GetMessage(out ...) and GetCursorPos(out ...)) confirm the pattern.

I am renaming every use rather than adding aliases or keeping the old enum names alongside, because two names for one event would invite mismatched switch cases. I also need to keep the pairs consistent. The lid handler yields LidClosed when Data is 0 and LidOpened otherwise. The away-mode handler yields LeaveAwayMode when Data is 0 and EnterAwayMode otherwise. The switch cases and the PowerEventArgs passed to LidOpenedEvent and LeaveAwayModeEvent must use those same members, or the state checks would never match. SleepEvent and WakeEvent keep their names, and only the event type they carry changes.

Switching from ref to out has one subtlety. The callee now must assign msg and the handle, and the caller no longer needs them initialised, so existing initialisation is harmless. The loop still breaks when GetMessage returns false on WM_QUIT, and TranslateMessage and DispatchMessageW still take ref. The registration result is still compared to ERROR_SUCCESS. On failure the handle's value depends on what the interop sets, so the cleanup path probably deserves a look to make sure it does not unregister a meaningless handle. The comment about not raising Wake on PBT_APMRESUMESUSPEND still holds, since only the automatic resume raises WakeEvent.

Outside this file, every subscriber that inspects PowerEventArgs for the old member names has to be updated, and any test doubles of the window-management and Powerprof interfaces need out signatures. The shown siblings also move to a static Ntdll import and a renamed MenuBitmapId.MenuBitmapNone, so the whole solution should be built, not just this service.

Tests should pin down the mapping. A lid notification with Data 0 raises the closed event, and a non-zero value raises LidOpenedEvent once, with a repeat suppressed by IsLidOpen. Away-mode Data 0 raises LeaveAwayModeEvent only while IsAway is set. PBT_APMSUSPEND raises SleepEvent carrying Suspend, and PBT_APMRESUMEAUTOMATIC raises WakeEvent carrying Resume. A mocked GetMessage returning false must end the loop.